When a new opportunity is saved with only its name filled in, the server record has no bid type, even though the bid type field's default, "Fixed Bid", shows in the form. The defaults the bid editor displays when it opens should be saved with the entity. Otherwise records silently miss values the user saw and accepted.

The bid editor joins four fields: currency, amount, bid type and duration. Its OnModified handler copies renderItemView's SelectedCurrency, Amount and the other two parts into currencyField, amountField, bidTypeField and bidDurationField, then marks entityRenderItem as modified. While building the view, two branches seed the editor with SetValues, using the field definitions' default strings or the existing values. Those branches only call modifiedRenderItemsTracker.AddModified. SetValues probably does not raise OnModified, so the item is flagged dirty but the field objects keep their empty STRING_VALUE. A save then sends no BID_TYPE, and the user sees "Fixed Bid" on screen with nothing behind it.

I'll lift the handler body into a local Action, subscribe it to OnModified, and call it in both SetValues branches in place of the bare AddModified. The write logic then lives in one place, and the seeded values reach the fields exactly as a user edit would. Having SetValues raise OnModified would also work, but it would change behaviour for every other caller of SetValues, so I'd rather not. If SetValues does raise the event in some path, the write just runs twice with the same values, which is harmless. A test should open a new opportunity, type only the name, press Done, and check that the server copy has BID_TYPE with STRING_VALUE "Fixed Bid".